On the shortcuts window, the button that opens the account-to-account transfer form opens it for every user, even users who lack permission to move money between accounts. Such users should be refused with the usual "not allowed to enter this page" message, and the form should not open.

Right now buttonX2_Click on Public.ShortCut creates a Hesabdari.HesabToHesab and calls ShowDialog with no check at all. So the shortcuts window skips the access rule that applies to this transfer form. The fix is to check Class1.HasAccess("hesabToHesab") first. When it fails, I show the standard refusal message, "کاربر گرامی ، شما اجازه ورود به این صفحه را ندارید", with the same caption and icon as elsewhere. When it passes, I open the dialog as before. I'm placing the check in the click handler and not in the form itself so it matches how the other shortcut buttons are probably guarded. Other places that open HesabToHesab may need the same check; that still needs a look.

The test logs in as "nima" with id 22, who probably lacks the hesabToHesab permission. It opens the shortcuts window with F11 from the main window and presses buttonX2. It then asserts that the refusal text is the only message shown, so the form does not open.